Every report form (services, costs, payments, receipts, creditors, debtors) repeats the same constructor setup and the same report-building loop: set name, title and size, fill the column checklist, init, then filter, loop, add numbered rows, sum the price and show the total. This copy-paste invites drift and makes adding a report tedious. Each form should only declare what is specific to it: its title, filters, data source, row columns and summed value.

Today ServiceReportForm's constructor sets Name, Text and a fixed ClientSize of 896×402, then calls FillCheckedList and Init(this). btnReport_Click calls BeginReport, bails out if it fails, builds a SearchFilter from NewFilter, applies the type and bank combos, loops over Service.GetList adding a row whose first cell is DataExcel.Count + 1, accumulates Price, and calls ShowReport(sum). The sibling forms (Cost, Pay, Receive, Creditor, Debtor) do exactly the same with different filters and columns. I'll move both halves into the shared base: an InitReport that takes name, title, columns and the checklist arguments, and a generic MakeReport taking a filter-to-list function, an item-to-cells projection, and an item-to-amount selector. The base prepends the running row number, so each form stops touching DataExcel and the row-numbering stays in one place. Delegates fit better than more virtual overrides because the filter setup and row shape differ per form while the skeleton is identical.

Semantics must match: MakeReport still has to return early when BeginReport fails, the number column must still come first, and ShowReport must get the same sum. The null check on BankInfo in this form stays in its lambda. Once the size assignment moves out, System.Drawing is unused here, and ComboHelpers is probably unused too in forms that don't call ControlHelpers. A check should confirm row numbering, column order, and the footer total are unchanged.